Reading a file's size for the progress total takes a throwaway FileInfo local and a second statement in several places: the single-file and batch paths of the patcher, and the source-file picker in Extract. Tidy these into one direct read each, with behaviour left exactly as it is.

In the patcher's single-file branch I build a FileInfo named f1 for file2patch_text only to copy its Length into bytes2read before calling patchFile. The batch loop does the same: for each name that passes filter.Match it creates f1 and adds its Length to bytes2read inside a try whose catch swallows failures. The object is never used again, so the local just adds noise. Extract's sourceFile_button_Click even declares fileinfo ahead of its try for no reason. I'll read Length straight off a new FileInfo in each spot.

Nothing changes in behaviour. In the loop the read still sits inside the try before matched[i] = true, so a file whose length can't be read is still skipped and not counted. In Extract the read stays inside its try, so the "Could not access the source file." message still shows. A test should confirm that bytes2read still sums the lengths of the matched files and that an unreadable file stays unmarked.